The passenger spawning in `openCloseDoors` wraps every integer random draw in `Mathf.RoundToInt`. `Random.Range` is already called with integer arguments, so it already returns an int. The rounding does nothing, but it makes the code look like float ranges are being rounded. That hides the fact that the upper bound is exclusive. Readers misjudge how many passengers are dropped or picked up and which passenger types can appear. The random draws should read as plain integer draws, and game behaviour must stay exactly the same.

In `openCloseDoors`, the drop-off branch picks a count `i` and the pick-up branch picks a count `c`, both from `Random.Range(2, 5)`. Each spawned passenger's type comes from `Random.Range(1, 4)` and is stored in `passengerType`, `passengerType1`, `passengerType2` or `passengerType3`, depending on the branch and stand. Every one of these calls is wrapped in `Mathf.RoundToInt`. Because the literals are ints, Unity's integer overload is chosen. It returns an int in the range min to max minus one. `RoundToInt` then receives that int implicitly widened to float and rounds it back to the same value.

The problem is readability, not a wrong result. The wrapper suggests a float draw being rounded, and that would mean the maximum is reachable. Someone reading it could reasonably believe up to 5 passengers spawn, or that a type 4 exists. In fact the counts are 2, 3 or 4, and the types are 1, 2 or 3. Removing the wrapper lets the integer overload speak for itself.

I considered the other direction the code hints at: making the draws explicitly float, as in `Random.Range(2f, 5f)`, and keeping the rounding. I am rejecting it because it changes behaviour. Rounding a continuous draw gives the end values roughly half the weight of the middle ones, and it makes 5 or 4 reachable. That would alter passenger totals and could produce a type that no branch handles. The positional offsets, which use `Random.Range(0f, 2f)`, are meant to be floats, so they stay as they are.

On edge cases, nothing changes numerically. `totalPassengersDropped` still grows by `i` and `totalPassengersPicked` still grows by `c`. The comparison against `stageNumber * 2` that decides `isPick` is untouched. The type branches test for 1 and 2 and fall through to an else; I should still check that the else covers type 3 in all three stand branches. Other files probably contain the same `RoundToInt(Random.Range(int, int))` pattern. I will search the project and apply the same cleanup wherever the arguments are integers. I will leave any call with float arguments alone, because there the rounding is meaningful.

A test should pin down three things. Over many calls, the spawned counts fall only within 2 to 4 inclusive, and the types only within 1 to 3. The passenger counters increase by exactly the number of passengers instantiated in each branch. With the random state seeded, the sequence of counts and types should match what the old code produced, which confirms nothing observable shifted.